The remote-control MAUI component only builds cleanly for Android. When the solution targets another platform, the custom vertical slider handler and the custom entry/text handler fail to compile, because they declare Android-only overrides and rely on Android-specific members. The Android build must keep behaving exactly as it does now, while other targets must at least compile. Separately, the vertical slider asks the branding service for track colours under names that no longer match the branding colour names, so its track colours need to line up with the current names.

Right now VerticalSliderHandler derives from SliderHandler and declares ConnectHandler and DisconnectHandler as overrides that take a SeekBar. The entry-style handler does the same with its PlatformView, and it also overrides CreatePlatformView to build a new PlatformView from Context. Those base members are the Android handler signatures. On any other target there is probably nothing matching to override, so the override keyword alone breaks the build. The thumb lookup calls GetIdentifier with Context.PackageName, which also leans on the handler's Android Context.

I'll wrap each of these in `#if ANDROID`. The Android branch keeps the override exactly as it is. The other branch declares a plain protected method with the same body, or, for CreatePlatformView, leaves the member out altogether. This is less invasive than splitting the handlers into per-platform partial files. It keeps one body per method and leaves Android unchanged. For the package name, the non-Android branch reads PackageName from the local context variable rather than Context. I still need to check that SeekBar, PlatformView and the base.ConnectHandler call actually resolve outside Android. If they don't, these files may also need excluding or aliasing per platform.

In ApplyTrackColor, the lookups from ColorName.slider_progress_track_90 and slider_background move to ColorName.SliderMinTrackColor and SliderMaxTrackColor. That enum has to carry those members, and the branding data has to answer to those names. A check should confirm that an Android build still attaches the slider drawable, thumb and track colours as before, and that at least one non-Android target compiles.